The stroke/pen type that the drawing helpers use is `TxA2.zxA9`, a name that says nothing about what it is. Painting code should instead use a clearly named stroke pen type, so that drawing code is readable and the pen API has one discoverable home. Drawing behaviour must stay the same.

In this helper, Et6H builds a one-unit pen from the theme's StrongContrastTextColor. It fills the rectangle with the given color, then draws two lines with that pen: one horizontal, one vertical, each inset by the padding. The pen is typed as TxA2.zxA9. Many other painting sites across the project construct or accept the same type: overrides of FC4p, Dyko, the lm7n helpers on colors, and dashed pens. So the rename to global::Strokes.StrokePen has to land everywhere at once, or the signatures won't line up. In one file I can keep a short alias, zxA9, for the new type, and its dashed factory gmNZ becomes CreateDashed.

Here I only swap the declared and constructed type and keep the same arguments (color, 1.0). The fill and both line calls stay as they are, so the cross renders identically. I use the fully qualified global:: form to match the other call sites and avoid namespace clashes. The build compiling is the main check. A rendering snapshot of Et6H's output would confirm nothing visual changed.